The method in the DALNETEC namespace that builds the QuickBooks credit memo request is hard to read. Its local variables are still named as if it were building an invoice, even though the elements it creates are CreditMemoAddRq, CreditMemoAdd and CreditMemoLineAdd. Anyone reading or changing the credit memo code has to work out that "invoiceAdd" really holds a credit memo, and it is easy to mix this method up with the invoice code. Please rename the locals so they say what they hold. The generated XML and the behaviour must stay exactly as they are now.

The method builds a qbXML document for QuickBooks. It adds a request to msgsRq with the error mode "stopOnError". Then it creates a "CreditMemoAddRq" element with requestID "2" and a "CreditMemoAdd" element under it. Into that it writes the CustomerRef with its ListID, TxnDate, RefNumber, an optional ShipAddress, IsToBePrinted, CustomerSalesTaxCodeRef, Other, and one CreditMemoLineAdd for each line item. The request element is held in a variable called invoiceAddRq and the body element in invoiceAdd. The method was probably copied from the invoice builder and only the element name strings were changed. That is the whole problem: the code works, but the names lie about what they hold.

The fix is a pure rename. invoiceAddRq becomes creditMemoAddRq and invoiceAdd becomes creditMemoAdd, and every use within this method changes with them. I considered a shared helper that both the invoice and credit memo builders could call, since the structures are so alike. That would be a bigger change and would touch code I am not looking at here, so I am not doing it. The locals are scoped to this method, which makes the rename self-contained. Nothing outside the method can refer to them, and the change touches no other file.

There are some points I need to check carefully. The element name strings and attribute values must not change: "CreditMemoAddRq", "CreditMemoAdd", requestID "2", and the child element names. The order of AppendChild calls decides the element order in the XML, and QuickBooks checks that order, so no statement may move. The early return of null when GetCustomerListIds() has no entry for customer.AcctNo stays where it is. The ShipAddress block that runs only when serviceLoc is not null keeps its condition. Inside the foreach, each CreditMemoLineAdd must still be appended to the renamed body element. Any use I miss would either fail to compile or point at the wrong element, so I will search the method for any "invoice" name that is left over.

I should not carry over other invoice names by accident. I also should not rename customerRef, shipAddress, salesTaxCodeRef or lineAdd. Those names are already accurate.

Because nothing about behaviour should change, the right test is a characterization test. For a fixed customer, refNo, postDate, serviceLoc and set of line items, the method should produce the same XML before and after the rename. The test should cover the element order under CreditMemoAdd, the presence of ShipAddress only when serviceLoc is given, one CreditMemoLineAdd per line item, and a null return when the customer has no ListID. If such a test does not exist yet, it is worth adding now. The invoice builder was probably the source of this copy, so it is worth a look, but I will leave it unchanged.